The risk export to Bpanda leaves out control measures when the measure meets a risk through a control objective that points at the risk. The measure is connected to the objective, and the objective is connected to the risk. Control measures modelled this way should appear in the exported JSON, so that exported risks are complete.

The risk configuration lists two relationship chains for finding control measures. The first starts at the risk's OutgoingConnection, follows TargetNode to a control objective, and then goes from IncomingConnection to SourceNode to find a control measure. The second chain is meant for the case where the objective points at the risk. It starts at IncomingConnection but then follows TargetNode, which leads back to the risk itself, so the control objective filter never matches. The fix is to change that step to SourceNode. The rest of the chain stays as it is. Removing the second chain or adding a new one would be the wrong fix, because only the direction of the second hop is wrong.

To cover this, I'm extending the existing RiskExporter test. It gets a control objective connected to the risk and a control measure connected to the objective. Each connection has a SourceNode, and each target gets an IncomingConnection, which matches how the chain walks. The test then checks that "Strap the goods" appears in the exported JSON. The connections get an empty name so that the only place the measure's name can come from is the walk.